When a `NotEmptyNumericUpDown` is set to show hexadecimal and the user clears it and leaves it, the box refills with the value written in decimal. A box holding 0xAB comes back as "171", which no longer matches the value it held and reads as a different hex number. A blanked box should come back showing its current value in the format the box displays, hex when it is in hex mode, so clearing a field never silently changes it.

`OnLostFocus` checks for empty `Text` and refills it with `Value.ToString()`, then sets `UserEdit` to false before base handling. That always writes decimal and ignores `Hexadecimal`. For a hex box with `Maximum` 255 and `Value` 0xAB, the text becomes "171", and any later parse of that text as hex gives 0x171, which is past the maximum. I will format the refill as `((long)Value).ToString("X")` when `Hexadecimal` is set and leave the decimal path as it is. Uppercase "X" should match how the control shows hex, and the cast is fine because hex mode only holds whole numbers. Negative values in hex mode are probably not a real case here, but I still need to look at that.

The current test uses a subclass that calls `OnLostFocus` directly after setting `box.Text`. That skips the real path a user takes. I will replace it with a real `Form` holding a decimal box, a hex box and a `TextBox`. The test focuses each box, clears its inner `TextBox` the way typing would, then moves focus away, with `Application.DoEvents` between steps. It should check that the decimal box reads "5", the hex box reads "AB", and `hex.Value` stays 0xAB. Separately, I am extending the log view test to check that with `MaximumLines` set to 0, a new line is appended and the earlier lines stay, so 0 acts as no limit.